The add-in resolves services through several different container accessors, and the Outlook explorer template menus use one of their own. Other parts of the UI, such as the inspector, the template folder combo box and the template import, each use another. Code that should share one set of registrations has no single, obvious place to get its services from, and a new contributor cannot tell which accessor is correct. All service lookups in the explorer menu code should go through the same shared entry point as the rest of the project, with no change in how the menus behave.

This class builds the Outlook explorer popups for "reply with template" and "new mail from template". It loads the icon map and walks the folder and template tree, and it subscribes to EntitiesChanged so the menus are rebuilt when the store reports changes. Each time it needs a service it calls UnityContainerFactory.Default.Resolve. It does this for IDatabaseContext when attaching and detaching the change handler, inside each using block that reads folders and templates, and for MailMessage in CreateMailMessage. That accessor is one of several in the codebase. The other UI files use PartsCatalog.Invoke(), UnityWindowActivator.Default, ServiceLocator.Container, IoC.Container and UnityFactory.Container to do the same job.

The cost is mostly about clarity and the risk of drift. With several entry points there is no guarantee that they all hand back the same configured container. A registration made through one could be missed by code that resolves through another. I want one accessor in the Tools namespace, DependencyManager.Container, that every caller uses, so there is exactly one answer to "where do I get IDatabaseContext from".

The alternative is to inject IDatabaseContext and a MailMessage factory through the constructor. That would be cleaner, but this class is created by the Add-in Express plumbing, and the menus are built from event handlers. Threading dependencies through those constructors across the whole add-in is a much larger change. For now a single static accessor keeps each call site a one-line edit, which fits how the code is already structured. This file only needs the Tools using directive and the accessor swapped at every Resolve call. The Unity Resolve extension stays the same, so the calls themselves read as before.

The main thing to watch is lifetimes. Several blocks dispose the resolved IDatabaseContext through using, while Initialize and Dispose resolve it separately to attach and detach EntitiesChanged. Whether those two calls see the same instance depends on how IDatabaseContext is registered. That still needs a look, and so does the open question of which old accessor, if any, had different registrations. The new container must be configured with the same mappings and lifetimes before Initialize runs, or the subscription and the menu builds would behave differently. MailMessage must also still resolve with whatever dependencies it had before.

Other files move too: the inspector, the template combo boxes, the contact save path and the template import. The old accessor types then need checking for remaining references. I will remove them only once nothing uses them, so no caller is left on a container that is no longer set up. Start-up code also needs checking to confirm that it populates the shared container early enough for the explorer menus.

A test should pin down that, after bootstrapping, resolving IDatabaseContext and MailMessage through the shared accessor succeeds with the same registrations as before. It should also check that building the reply and new-mail popups from a database with a root folder still produces the same folder and template entries in Position order. Another check should confirm that raising EntitiesChanged still rebuilds the menus, and that Dispose runs without throwing.